The Windows file continuity recovery decides whether to accept a candidate file using the old evidence and classification names. The identity policy vocabulary is being renamed to say what each level means, such as whether the native file identifier matched. Recovery should accept the same set of outcomes under the new names and keep compiling.

Right now `WindowsFileContinuityRecovery` calls `FileIdentityPolicyEvaluator.Evaluate` and returns null unless the evidence strength is `Strong` or `Moderate`. It also returns null unless the classification is `Identical`, `PhysicalIdentityCompatible` or `ToleratedChange`. Those enum members are being renamed elsewhere. The strengths become `Conclusive` and `Conditional`, and the classifications become `StrongContinuity`, `NativeIdentityContinuityWithPathChange` and `NativeIdentityOnlyContinuity`. So this method has to switch to the new names. I map them one to one, assuming the renamed members keep the same meaning. I need to confirm that against the evaluator, because if the new set of classifications is not the same size or is split up differently, the acceptance rule would change without anyone noticing.

I also rewrite the comment so it says what is accepted: only Conclusive and Conditional evidence, and only classifications where the native identifier matched. The old comment said "the two strongest", which depends on how the levels are ordered. The default branch still rejects anything else, and the logic stays a simple allowlist. Other callers and tests that use the old names probably need the same renaming. A test should confirm that each accepted pair recovers a file, and that a weaker strength or another classification returns null.